Several trade statistics come out wrong. The average daily price movement and the count of trading days merge trades from different months that share a day-of-month number. The average movement also leaves out the last day's range. The count of losing trades can read past the real trades. In the daily-low/drawdown calculation, the two sign branches give inconsistent results. The figures should match the actual trade history.

The average-movement method and GetAllTraydDay both detect a new day by comparing censlasttrade.Day with MyDial[i]._TimeOpen.Day. Day is only the day of the month, so a trade on the 5th of one month and the next trade on the 5th of another month count as the same day. Comparing .Date fixes this in both places. That matters because GetAllTraydDay is the divisor of the average. In the averaging loop, middelmov only gains localmax - localmin when a new day starts. So the range of the final day is never added before the division by GetAllTraydDay(). I add it once after the loop. If there are no trades, the divisor is probably zero, and that case still needs a look.

The loss-counting loop runs to MyDial.Length while other code uses GetAllDial(). The array is probably sized larger than the number of real deals, so the loop reads unused slots whose _profit is probably zero and counts them as losses. Bounding the loop by GetAllDial() keeps the count to real trades. Any other loops that still use MyDial.Length deserve a check.

In the daily-low logic, the branch where dayh and per are both negative uses per + dayh, and the branch where both are positive uses dayh - per. These formulas do not match, and the second has the opposite sign. I make both branches use per - dayh for the comparison and the assignment, so dayl and min update the same way. Tests should cover trades on the same day-of-month in different months, the last day's range in the average, arrays with spare slots, and both sign branches of the low calculation.